The generated emitter-loading code for the TMD effects is full of redundant casts. There are things like `(bool)false`, `(bool)true` and `(int)1`, and in sibling loaders there are explicit casts of the emitter or sprite to its own base class before every property set. This noise makes the files hard to read and review, and it hides the few values that matter, such as lifetimes and blend settings. I want these loaders cleaned up so every assignment reads naturally. The emitters they build must stay exactly the same, including names, textures, removal behaviour and timings.

This loader builds a model of emitter saves by hand. For each emitter, "EMP" and "EMP_ball", it creates an EmitterSave, fills its EmissionSettings and a SpriteSave particle blueprint, and adds it to `__model.EmitterSaves`. Every non-string literal is wrapped in a cast to its target type. Boolean flags read `(bool)false` or `(bool)true`, `NumberPerEmission` is `(int)1`, and numeric sprite and emitter fields use `(float)`. None of this is wrong, but most of those casts do nothing.

A `bool` literal is already a `bool`, and `1` is already an `int`. The `(bool)` and `(int)` casts are identity conversions, and the compiler produces the same constant whether they are there or not. I can drop them from `Animate`, `Ordered`, `Active`, `Visible`, `TimedEmission`, `ParentVelocityChangesEmissionVelocity`, `AssetsRelativeToFile` and `NumberPerEmission` with no change in meaning. The string assignments, such as `RemovalEvent = "Timed"`, `ColorOperation = "Subtract"`, `BlendOperation = "ADD"` and the texture paths, have no casts and stay as they are.

I am keeping the `(float)` casts. Values like `SecondsLasting = (float)0.02761432` and `(float)-0.41421354` are double literals, so they need the cast, or an `f` suffix, to compile against a float property. Casts like `(float)0` and `(float)-1` could become implicit, but leaving every float field in one style keeps this step narrow and the float values easy to compare. Rewriting them with suffixes would also touch the numbers I most want to leave visibly alone, such as the 0.028-second shock lifetime and the negative ball lifetime.

I should confirm the property types before removing the `(int)` cast. If `NumberPerEmission` were declared as something other than `int`, the plain `1` would still convert implicitly to the same value, so the risk is small, but it is worth checking. The other loaders in this folder get the same treatment. Their `(bool)` and `(int)` literal casts go, including `CurrentChain = -1`. Their casts of `emitter` to `EmitterSaveBase<SpriteSave>` and of `particleBlueprint` to `SpriteSaveBase` become plain member access. That second kind needs more care. An upcast changes which member is picked if the derived type hides a base member with `new`. Before removing those casts, I need to check that `EmitterSave` and `SpriteSave` declare nothing that hides `Name`, `EmissionSettings`, `BoundedEmission`, `AreaEmissionType`, `Z`, `ScaleX`/`ScaleY` or the sprite flags. If something does, that cast has to stay.

The comments in this file describe behaviour and do not depend on the casts. That includes the emitter name lookup by "EMP" and "EMP_ball", Timed removal with the FadeRate note, and the Subtract color operation with additive blending, so they stay. I also need to leave the order of assignments alone, including where `EmissionSettings` and `ParticleBlueprint` are attached to each emitter. It probably does not matter for plain property setters, but there is no reason to risk it.

A test should show that the built model has not changed. For both emitters, it should check the name, texture path, removal event, `NumberPerEmission` of 1, each boolean flag, and `SecondsLasting` values of exactly 0.02761432f and -0.41421354f. For the loaders where base-class casts go away, it should also check that `Name`, `AreaEmissionType` and `BoundedEmission` read back the same through the derived type. That would catch any member hiding I missed.